In ManageSets, the third column of each set row is read into a variable called idQuestion. That column holds how many questions the set contains, not a question id. The misleading name makes the set-listing code harder to read and to maintain correctly, so it should be renamed to describe what it holds.

In the loop over allSets, each row is parsed into idSets, name, a third integer and isActive. The third value is only ever turned into a string and passed to cloneSets.Init next to the name. So it is display text for the set, which is probably the question count, and not an identifier of any question. Calling it idQuestion suggests a key into the questions table, and a maintainer could wrongly use it for a lookup. I'm renaming it to countQuestion.

This is a rename only. The parse of allSets[i,2], the ToString call and the Init argument order all stay the same. The loop-local capture described in the existing comment is untouched. The same pass also renames other vague names elsewhere, such as sn, p and gameObject, so this fits that cleanup. No test is needed beyond confirming the set list still shows the same number per row.